The network reception handlers check server result codes against a different success constant in nearly every module. The account handler uses EResultCode.Success. Others use CommonResult.ResultCode.Success, Result.Success, ResultCode.SUCCESS, ResultType.OK or GameModuleConstant.SUCCESS. This makes the "did the request succeed" check hard to read and easy to get wrong, and it blocks settling on one result-code definition. Every handler should compare against the same single success value, with no change in behaviour: failures still show the tip via NetResultCode.TipResult and stop, and successes proceed as before.

In the account reception, the Login, BIND_QUESTION, CHANG_PASSWORD, BIND_ACCOUNT, LOGIN_OUT and SET_LANGUAGE cases all follow one pattern. Each deserializes the reply with Util.ToObject, compares `result` to EResultCode.Success, and on mismatch calls NetResultCode.TipResult and returns. The other receptions do much the same, though the ashram, workshop and building handlers deserialize with json.ToObject and the battle KILL_MONSTER case breaks rather than returns, and they use several spellings of success between them: the task, PK battle, monster task, ashram, country battle, workshop, building and battle handlers. The real problem is that there is no single agreed success value.

I'm settling on EResultCode.success, with a lowercase member, as the one spelling. I'm not promoting one of the existing aliases such as GameModuleConstant.SUCCESS or ResultCode.SUCCESS, because those read like module-local constants. An enum named for result codes is the natural home. The lowercase member name is the chosen form, so the account handler's existing EResultCode.Success references have to move to it too, even though they already use the right type. Rewriting every comparison is mechanical, but it's the only way to drop the stray definitions later.

The main risk is the numeric value. Each old constant has to equal EResultCode.success in value, or some handler will start treating a success as a failure. I still need to check each old definition against the enum. I also need to confirm that the `result` fields on CommonResult and the various SVo types compare cleanly against the enum, whether they are typed as the enum or as int with a conversion. The comment on the Login case says failures only tip and stop with no state change, and that behaviour stays intact. Further receptions beyond these probably use the old constants too, and I need to search the project for every remaining Success, SUCCESS and OK comparison on a `result` field.

For testing, each handler should keep the two paths. A reply carrying the success code must go through the normal handling. A reply with any other code must call TipResult with that code and skip the rest. A small test per command, fed a JSON reply with each outcome, would pin this down. Compiling without the old constants confirms that none remain in use.